On the GALREVANPITCR form, the link labels for the SCHRPD schedule references and for the PIT4 and PIT5 forms carry no identifier. Any handler or lookup that reads a label's Tag gets nothing, so clicking these links cannot resolve which schedule or form to open. Each link should carry its own schedule or form code so that navigation works.

Right now the InitializeComponent-style method creates the components container, hands layout to JALVOTIXFedPlainLayout.Build, and sets the form's Name, and that is the end of it. The label fields such as llbSCHRPD41227 through llbSCHRPD41386, llblSCHRPD41243, llblFormPIT4 and llblFormPIT5 presumably exist and are laid out by Build, but nothing here assigns their Tag. Whatever reads the Tag to decide which schedule to open probably gets null for these labels. I'd set each Tag right after Build, so the label objects already exist, and use the exact code embedded in the field name: "SCHRPD41227" and so on, plus "PIT4" and "PIT5" for the two form links. I could work the code out from the control Name at runtime, but the naming is inconsistent (llb versus llbl prefixes), so explicit strings are clearer and less fragile.

I still need to check that Build actually creates every one of these fields. If any is left null, assigning its Tag will throw here, so that's worth confirming. I also need to confirm that the click handler expects plain codes in this format. A test should open the form and check that each link's Tag equals its expected code.